When a linked image's first sprite swap is to Normal and happens before that image's own atlas has loaded, the image shows a blank placeholder until the button changes state. It should show its proper Normal sprite as soon as that sprite is available.

In the state switch, the Normal case and the default case both set transitionSprite to Sprite, the image's own sprite as it is at that moment. If the first swap to Normal runs before the image's atlas has loaded, Sprite is still the blank placeholder. That placeholder gets captured as the override, and it stays until another state change replaces it. Hover and the other states take their sprites from the transition set, so the bug only affects Normal and any unknown state.

The fix is to set transitionSprite to null in both of those cases. The image then falls back to its own sprite, whatever it is when it is drawn, instead of a copy taken early. The unknown state keeps its black tint. The startup note in the demo program that describes the blank "none" placeholder should be deleted. The test should assert that, before any pointer event, the icon's overrideSprite rect is already the real Normal sprite, (0, 16, 16, 16).